The query that picks document IDs for contingency versus electronic/export invoices compares TipoDocumento.tModo against values from an enum not meant for that column. Contingency and offline invoices must be separated correctly from electronic and export invoices. Otherwise the wrong documents get processed.

Right now the filter casts TipoFacturacion.Contingencia and TipoFacturacion.Offline to int for contingency invoices, and TipoFacturacion.Electronica and TipoFacturacion.Exportacion for the rest. Then it compares those numbers with tModo. That enum is not the one that defines tModo, so the numbers probably do not line up with the stored modes. The query can then return the wrong set of invoices, or none at all. Sibling BL code uses other ad-hoc enums (TipoModoFacRem, ModoTipoDoc, TipoModo, TipoDocManualAutomatico) against the same column and has the same fault. The fix is one enum that describes tModo and that every query uses.

Here, contingency should mean ManualContingencia or ManualOffLine, and the other branch should mean CFE or ModoExportacionElectronica. Contingency export (ModoExportacion) stays out of both branches. I still need to confirm that this is intended. A test should seed one invoice per mode and check what each flag value returns.